The confirm-dialog step, which taps a button, waits for "Are you sure?", answers and then waits for the next screen, is repeated across the device tests through a test-class helper, and separately inside DeviceRunner's Synchronize. It should be one shared step on the device runner, so tests read consistently and the dialog flow lives in one place.

Right now Synchronize in the runner does the full sequence inline. It waits for "button: Syncronize", taps it, waits for "Are you sure?", taps "Yes", waits for "Pricelist received with success.", taps "Ok", and returns WaitFor(asExpected). The tests use their own Ask(oDevice, button, answer, expected...) helper for the same pattern on Syncronize, Cancel, Download Update and the two Clear buttons. I'm moving that pattern into a public Ask(sButton, sAnswer, params string[] asExpected) on the runner. It taps the button, waits for "Are you sure?", taps the answer and returns WaitFor(asExpected), so callers still get the screen text for assertions such as DoesNotMatch.

Synchronize keeps its initial WaitFor on the button and then calls Ask with "Yes" and the success message before tapping "Ok", so its behaviour is unchanged. Every test call site switches from Ask(oDevice, ...) to oDevice.Ask(...). The old helper in the test class then probably has no callers and should be checked and dropped. Existing tests such as the cancel flow already cover the return value, but every call site answers "Yes", so no test covers a different answer.